The transfer tests import the Overlook page types and content into a freshly started set-up site. The page types name a property type that lives in the demo site's own assembly, the community category selector. Until that assembly is loaded, the import cannot resolve that type, so the tests cannot build their starting content.

StartSetUpSite starts the site and then imports Overlook.PageTypes.episerverdata, then Overlook.episerverdata, and then takes the "[ExtensionSys] Start page" child of the root as PageStartId. The page type data now refers to a property type of the site's own, the community category selector, which is probably defined in EPiServer.DemoSite.dll. Nothing in this test process loads that assembly before the DataImporter runs. The importer most likely resolves property types by name among the assemblies already loaded, so this one is missing.

The least invasive fix is to load the built assembly right after Site.Start(), before the first Import. I use Assembly.LoadFrom on the path under Site.Root: 004_EPiServerDemoSite, bin, Debug, net48. That path ties the test to a Debug build. It also means the site has to be built before the tests run. A test should pin down that the page types import with that property in place and that the start page is still found.